This file still imports several Pelreza.SpeedTrace.Client namespaces (TraceAnalyzer, Debug, InstrumentationControl, Recording) that it probably no longer needs or that no longer resolve after the ongoing client cleanup. The file should compile cleanly against the current namespaces, with no change in behaviour.

The file pulls in four Client sub-namespaces next to the Migration, Configuration and Pelreza.SpeedTrace.TraceAnalyzer imports it actually relies on. Related files are dropping stale imports too, and are moving to renamed types: WorkspaceItem, ArchiveNode, StringResources.DecodeString, and App in place of App.Options. So these four directives are probably dead or dangling and could break the build or hide ambiguities. I will drop them rather than add placeholder namespaces or aliases just to keep them resolving. That would only preserve clutter.

The risk is name resolution. If a type here resolves through one of these namespaces, deleting the import breaks it. If both Pelreza.SpeedTrace.Client.TraceAnalyzer and Pelreza.SpeedTrace.TraceAnalyzer define the same name, a reference to it is ambiguous now and would bind to the other type afterwards. I still need to check that every identifier in the file binds to the intended type afterwards. The check is simple: the project builds with no unresolved or ambiguous references, and migration and loading behave as before.